The gameplay tests mostly check parts the tests build by hand: a Battlefield, an ActorPool, a MovingGate dropped in front of the car. They do not check what a player meets when the game loads a level's map. They also assume the car starts facing up, read a banner's colour from one pixel, and never check that quitting a level stops its looping sounds. I want the tests to play real levels the way a player does: the car's starting heading, the map's spawn triggers, gate and end trigger, bombers and the aid plane, the boss level through to the credits, the award banner, and a clean quit.

Today the win test holds the stick right until the car's rotation passes 1.4 and trusts that this points it at the end trigger. That only works if the car starts facing up. It should start facing its level's heading, which is the menu item's Rotation. For the first level that is to the left. So the win test should first assert that rotation. Then it should check that 40 frames of throttle with the stick held move the car more than 30 px left and turn it more than 0.3 past that heading. After that it drives to wherever the map places its MapEndTrigger. This absorbs the old throttle-and-steering test.

To drive anywhere I need a small pad pilot. The car's rotation is 0 facing up and grows clockwise, so the bearing to a target is Atan2(way.X, -way.Y). I wrap the difference with the car's rotation and clamp three times it to the stick's range, with full throttle, until a condition holds. Then I release the pad. A helper that looks up the nth map object of a class gives the targets, so the tests follow the maps rather than hard-coded coordinates.

The blast and pickup tests should use real vehicles, not hand-spawned projectiles. A bomber drops its bomb as it nears the point it is sent to. If I send one to a point 400 px above the car, the car must keep 100 health and stay still. If I send one to a point just past the car from the right, the car must lose health and be pushed left. The push is only a brief velocity peak, so I keep the maximum of the negated velocity across frames and check that its X exceeds 50. The aid plane sent onto a car at 30 health must bring it to 80, and it must still be 80 sixty frames later, so the pickup heals only once.

For map objects, the first level should have no bombers for 60 frames, and exactly two once the car reaches its SpawnTriggerFilter. The gate test takes the sixth level's own MovingGate. At 0.4 throttle for 240 frames the car stays on its side of the gate and the gate stays enabled. After backing up, a full nitro charge with X held must shatter the gate and carry the car more than 100 px past it. The boss level is index 21. Driving to its first trigger brings a Helicopter2, and the level's delivered flag Da must come true. The second trigger brings the BossUfo. Letting messages go must then reach an active CreditsScreen within 3600 frames, and B must close it.

Message handling needs work for this. Dismiss currently succeeds only on the exact frame where frame % 20 == 10. I will generalise it to take any condition and frame budget, and accept any frame with A up (frame % 20 >= 10), so conditions that come true mid-cycle are not missed.

The banner check reads one pixel at a fixed offset from the render target, which breaks with any layout change. I'd rather read the first entry of MessageBanner's private pending list through reflection and expect Award02. For sounds, I count the looped handles in SoundManager's private mControlers list at the menu. Then I quit through the pause menu (DPadRight twice, then A), wait two frames, and require the same count. The per-model spawner and per-kind bomb tests pin class names rather than play, so I will drop them and keep only the check that a deactivated Standard bomb is reused.